The test that stages a software package for install on the next reboot checks only the files written to DiskC. It does not check that the install and restore function keys get locked while the reboot is pending. A regression there could let users start a second install or a restore on top of the queued package. The test should cover this, and it should leave the keys usable again for later tests.

Right now the test verifies the staged files: nk.bin holds "image 100", Reboot.img exists, and CEInit.xml contains "package_". Then it closes any open frmReboot forms. In the finally block it starts the closer and deletes the three staged files, so the next start does not reboot and install. The test never looks at CustomApi.Fbr_FunctionKey.Button, so nothing pins the locking of InstallSoftware, RestoreSys and importSysFile while the install is pending. I will add assertions that each of these keys has Enabled false before the reboot forms are closed.

These buttons are probably shared state across the fixture, so the test has to undo its effect. Otherwise later tests in the class would find the keys disabled. The finally block already cleans up the files, and I'll re-enable the keys there too. I include InstallImage in that reset as well, since the install flow probably disables it along with the others. Setting it back to true does no harm even though I don't assert its state.